Some names in the rehearsal and runtime code no longer say what the values hold. A configuration is called "document", a set of media in use is called "routed", and an outdated "v20" tag sits in a summary. The names can mislead readers. Rename them for clarity without changing behavior.

In SendAsync, RehearsalSession reads _runtime.Document.Configuration into a local named document. That is confusing next to _runtime.Document itself, because the value is the configuration, not the document. The code compares it by reference to _configured. If the reference differs, it copies the configuration with GameProjects.Copy, turns off ChatSpeech.AutoRead, reconfigures Engine and stores the reference. I'll rename the local to configuration so it matches both the property it comes from and _configured. The class summary also carries a version tag, "v20", which says nothing useful, so I'll drop it.

The same kind of cleanup goes in StudioRuntime. The retired-asset sweep gets inUse in place of routed and step in place of earlierStep. OverlayUrl gets profileQuery in place of phantom. All of these are local renames, so the reference check, the copy and the AutoRead override behave exactly as before. A test only needs the existing behavior to stay green: the same configuration object must not trigger a second Configure.